The font metrics classes import their font, encoding, descriptor, name, number and width-array types from namespaces with unclear, meaningless names. This makes it hard to see which types they depend on. Two overrides also answer the same question under different method names (GetEncoding here, GetFontFile in the simple metrics). Dependencies should read clearly and the base-encoding hook should have one consistent name across every metrics class.

Right now EncodedFontMetrics pulls PdfFont, BaseEncoding, FontDescriptor, FontBoundingBox, FontType, NameObject, CharCodeNumber and WidthArray in through unreadable namespace imports. Its override that maps the base font to a BaseEncoding is called GetEncoding. It checks ZapfDingbats and Symbol without alias resolution and resolves the other standard names first. The fixed metrics class uses the same name, and SimpleFontMetrics overrides what is probably the same hook under the name GetFontFile. I'll replace each opaque using for these types with an alias that points at the real type, such as PdfFont = PdFont and BaseEncoding = FontEncodings2.BaseEncoding. That keeps the body of the file untouched, so I don't have to requalify every reference. I'll rename the override to GetBaseEncoding. Its logic stays as it is.

The abstract declaration in sH0HHyIPMCMU2gWVEnl.FontMetrics2 and its callers probably need the same rename. I still need to check that no other override keeps an old name, because that would fail to compile. The aliases also depend on PdFont exposing BaseFont, PdfObject exposing AsName, and NameObject exposing Symbol. A test should pin down that Symbol and ZapfDingbats base fonts still get their own encodings, that other standard names resolve through aliases, and that a non-standard base font returns null.